The internal BraroroCloudConfig(BraroroLK) constructor should chain to the main constructor without inline lambdas in its initializer, so the project compiles cleanly. Socket-status reads and cloud-config update sends must behave exactly as before.

Today the constructor passes the main constructor three delegates: an API-client factory and two lambdas. One lambda reads lk.BraroroSocket.SocketStatus. The other calls SendCloudConfigUpdateAndAwaitAck with the section, the request, a value named Drq9HXLVfNO (its meaning is unclear) and the token. The companion fixes elsewhere (extension-method `this` modifiers, a discarded fire-and-forget task, a renamed argument) suggest a build clean-up. If Drq9HXLVfNO is an instance member, it probably cannot be referenced inside a `this(...)` initializer, which would explain the need. I am moving both bodies into a small helper that holds the BraroroLK and exposing its methods as method groups. This keeps the main constructor's delegate signatures unchanged, so no other callers are touched.

The helper must read lk.BraroroSocket on every call, not cache the socket, so a replaced socket is still seen. Its send method has to forward that same extra argument, which needs a look. Two helper instances holding the same lk are harmless. A test should check that the status delegate tracks the current socket and that section, request and token reach SendCloudConfigUpdateAndAwaitAck unchanged.